The headless scene that the program builds cannot be played by touch. The map has no ground that a tap can hit, and the structure grid has no tile matrices, so it cannot tell land from water or free cells from taken ones. The camera sits at the origin with no distance to its pivot, and the world bounds are a default one-unit box. As a result, tests that drive the touch-screen finger cannot pick a structure, place a new one on free land, or be refused on a taken tile. The scene needs a usable island, grid and camera so those player flows can be exercised.

Today the setup tags an object "WorldBounds" and gives it a bare BoxCollider, so its size and centre are Unity's defaults. The "StructureGrid" object gets a StructureGrid and a GFRectGrid and nothing more: no collider, no layer, and neither OccupiedMatrix nor TileTypeMatrix is set. The camera pivot stays at the origin. The main camera is parented to it and only tilted 30 degrees, so it sits on the pivot itself. The tap and hold recognizers keep their default timings, and the pivot's ScreenRaycaster has no ignore mask.

Touch-driven tests need several things from this scene. A finger's ray has to land on ground that the grid code recognises, which is probably what the "Grid" layer is for. Placement has to consult a tile type matrix that says "land" and an occupied matrix that starts empty. The camera has to actually look at the island, so that world points map to sensible screen points. The world bounds collider also must not swallow the gesture raycasts.

I'll make the island a constant 50 by 50 cells starting at the origin, matching how the map's tiles are laid out. The world bounds box gets that footprint, centred at half the size on x and z, with zero height. I'm moving it onto "Ignore Raycast" and putting that layer into the raycaster's IgnoreLayerMask. That way the camera controller can still use the box as bounds, but taps pass through it. The structure grid object goes onto the "Grid" layer with its own box, of the same centre and size as the world bounds, as its ground. The two matrices are child TileSystems created by one small helper, since both need identical dimensions. I paint every cell of the tile type matrix with a brush named "TileType_2". Probably that is the name the grid reads as land, but I still need to check how StructureGrid maps brush names to tile types. I'm leaving the occupied matrix unpainted so that everything starts free.

For the camera, the pivot goes near the island's middle at (24, 0, 24). The main camera sits at local (0, 10, -17.32), which is 20 units back along a 30-degree line. That matches its existing tilt, so it looks straight at the pivot. I'm setting the tap's MaxDuration to 0.2 s and the hold's Duration to 0.5 s, down from the recognizer's default of 1 s. This keeps tests short, and the cheat's time-scale slider scales both.

There are edge cases to check. LayerMask.NameToLayer returns -1 for an unknown name, so "Grid" and "Ignore Raycast" must exist in the project's layers. Otherwise the layer assignment and the shifted mask silently go wrong. Zero-height boxes should still take ray hits from above, but that is worth confirming. I also need to look at the exact meaning of CreateSystem's arguments, since I'm passing cell size 1 and the island size for both the row/column counts and what are probably chunk sizes. The pivot's position also has to sit within the camera controller's bounds clamp.

The test to pin this down starts the host after the tutorial is skipped. It opens the build panel, picks a house and a decoration, and checks that each starts on free land with OK enabled and that OK builds it there. It then moves a new structure onto a taken tile and expects OK to be refused. Screen points come from Camera.main, so the test also relies on the camera placement being right.